The measurement unit class still uses the old, unit-local names for its events, device types, sensor states and light channels. It no longer agrees with the shared measurement-unit interface that the rest of the project now uses. It also ignores three messages the firmware sends: the protocol version, the software version, and the kind of unit (for example, a revolving unit with a head rotation). I want the class to build against the shared definitions and behave exactly as before. It should also record those three reports, so that callers can tell which firmware and which unit type they are talking to.

The event dispatcher casts the minor command to `eventGroupMU` and switches on upper-snake names such as `TOOL_CLAMPED`, `HEAD_ROTATION_READY` and `MEASUREMENT_UNIT_AT_INITIAL_POSITION`. Elsewhere the class uses `DeviceType.MultiUnit`/`SingleUnit`, `SensorState.Accessible` and `LightChannel.Light1`/`Light2` from the sensors namespace. The shared interface spells these differently. Its events are PascalCase, and some have different wording: `ReadyPositioning`, `HeadRotationClamped`, `ToolProtectOvertravelRevoked`, `TestPinState`, `EepromProgress`. Its device types are `PMU`, `SMU` and `RMU`. Its good sensor state is `NoError`, and its light channels are `Light_0` and `Light_1`. The old spellings have to go.

I am keeping this a rename only. The handlers being called and the byte layouts being read do not change. The 17-byte overtravel-force payload, the 14 one-byte output flags, the five ushort reference positions and the rest all keep their offsets. For lights, the first and second channel stay the first and second channel under zero-based names. I import `LightChannel` through an alias to the interface namespace instead of a plain using. That probably avoids an ambiguity with another imported namespace that also defines a `LightChannel`. The `WELRORA.Sensors` import goes away, since nothing here should still resolve through it.

Two spots read `base.SensorStateClasses` and `base.DeviceType`. `DeviceType` now lives as a property on a partial of this same sealed class, and the sensor state collection probably does as well. So I reach both through `this`, which resolves either way. The re-init guard after a dirty sensor assembly now tests `SensorState.NoError`, matching what the synchronous sensor check in the other partial now compares against. The MU picture switch maps `PMU` to the high-force image (or the clamping variant) and `SMU` to the core image, keeping the images it chose before.

What is missing is handling for the version and device-type reports. I add three cases next to the shear-height encoder case. The protocol version and the software version are each two ushorts, major then minor, so the index advances four bytes. The device type is a single byte cast to `DeviceType`. Each case returns `i` directly, like its neighbours. The handlers belong to the partial that owns the version and device-type state. There `DeviceType` has a private setter and raises change notifications for both itself and `HasHeadRotation`. The shared property replaces reading it off the base.

There are a few edge cases. The device-type byte is cast without a range check, so an unexpected value flows through as an undefined enum member. In the picture switch that falls to the default branch. Firmware older than the device-type command never sends the event at all. The property comment says such a unit counts as an RMU, and whether the version handler establishes that still needs a look.

Other partials need the same renames, such as `MuMotionAxes.P` for the old `PAxis`. Helpers like `EvaluateCapabilities` and `OptimizeForCameraPosition` are moving out of their current partials. Their call sites here must still resolve once that is done.

Tests should feed byte buffers into the dispatcher. Each new event must yield the right values in the right order and advance the index by exactly four, four and one bytes. A sample of the renamed cases, especially the 17-byte overtravel case and the 14-flag digital output case, should confirm that the consumed lengths are unchanged. Initialisation should still disable both light channels, and the picture choice should follow the device type.